The shield hit sound does not fade out as intended. The volume drops to zero within a single frame, and after the first hit it can start silent because the volume is never restored. Each hit should start at full volume and then fade gradually over time.

Today `playHit` is a plain void method. It calls `escudoHitSound.Play()` and then runs a while loop that subtracts 0.3 × `Time.deltaTime` from the volume until the sound stops. The loop runs inside one frame, so `deltaTime` never changes and the whole fade happens instantly, blocking that frame while it runs. The volume is also reset to 1 only inside the `isPlaying` branch. After a fade ends, the sound is no longer playing, so the next hit plays at the leftover near-zero volume.

I will turn `playHit` into an `IEnumerator` that yields once per pass, so the fade takes one step per frame at 0.3 per second. I will also move the volume reset so every call starts at 1. Every caller then has to use `StartCoroutine(playHit())`. Those call sites probably sit elsewhere in this class and still need a look, because a bare `playHit()` call would silently do nothing. I also need to check whether two overlapping hits could run two coroutines that both lower the volume. A test should pin down three things: each hit starts at volume 1, the volume falls across several frames rather than all at once, and the sound stops once it reaches zero.